The model store address is hardcoded in the collaboration model manager. That means tests and local setups cannot point uploads and downloads at a replacement service. The address should come from the app's settings. A failed PUT upload should also return its result instead of crashing.

Right now awsS3BucketUrl is a compile-time constant, so every object URL the manager builds points at one fixed store. To run collaboration tests against a local service, I need the address to come from configuration. Singleton<AppSettings> already exposes ModelStoreUrl, so I'm turning the constant into a static read-only property that reads it. The existing uses of awsS3BucketUrl keep compiling unchanged. The value is read on each access rather than cached, which matters when tests change settings between runs. I still need to confirm that AppSettings fills ModelStoreUrl from the environment or a settings file, and that it keeps a default for normal use.

The upload path calls outStream.Dispose() right after DownloadFromURL. When the request fails, for example a refused connection against a test service, outStream can probably come back null, and the dispose then throws before resVal is returned. I'll guard the dispose with a null check so the caller gets the failure result instead. A test should point the settings at a stub, upload, and check that the bytes land there. A second test should check that an upload to an unreachable address returns a failure result without throwing.